When a user picks an exchange rate from the currency-price picker on a receipt form, the saved record keeps the latest stored rate instead of the one chosen. For example, yesterday's 25 gets replaced by today's 30. The picked rate should be the one saved. Otherwise, historical entries are recorded at the wrong rate.

Today the picker handler writes Row["CurrencyNo"], then Row["CurrencyPrice"], sets cmbCurrencyNo.SelectedValue and the txtCurrencyPrice text, and calls ValidateChildren last. The comment counts on writing CurrencyNo first so that Column_Changed's reload of the last known rate is overwritten by the next line. That misses a second trigger. ValidateChildren commits the combo's binding, which writes CurrencyNo again, so Column_Changed fires again and replaces the picked rate after it was set.

The simplest fix is to write CurrencyPrice, and then the text box, after ValidateChildren. That way the picked rate is the last write. I'd rather not suppress the handler or add a flag, because the reorder keeps the rest of the behaviour as it is. The comment needs updating to name both triggers. The same pattern lives in several other receipt forms and each needs the same reorder. A test should store two rates, pick yesterday's on a new personnel receipt, save it, and check that 25 is saved, not 30.